The item loading code in ItemManager casts every float value read from the item JSON with an explicit (float), even though the `.f` accessor already returns a float. This affects the Scroll skill parameters (attack distance, angle, damage, duration, damage interval, aim point, summon interval) and the equipment element values (fire, ice, electricity, light, wind). The casts add noise, make the parsing block harder to read, and may trigger redundant-cast warnings. Please remove them without changing any loaded value or how items are built.

In the item-type switch, the Scroll case reads skillAttackDistance, skillAttackAngle, skillDamage, skillDurationTime, skillDamageInterval, aimPoint and summonInterval through `item[...].f`, each wrapped in a `(float)` cast. The equipment branch does the same for fire, ice, electricity, light and wind. Since `.f` is the float accessor of the JSON object, the cast converts float to float and does nothing. I'll check once that `.f` is really declared as float. If it were a double, dropping the cast would fail to compile, so the compiler would catch that case anyway.

I'm limiting this to the `.f` reads. The integer fields use `(int)item[...].n`. `.n` is probably a wider numeric type, so those casts actually narrow the value and have to stay. Changing them, or switching them to some other accessor, would be a real change in behaviour, not a cleanup. The string reads, the `Enum.Parse` of the attack type, and the argument list passed to the `Scroll` constructor stay exactly as they are. There is one oddity, the capitalised locals `SummonType` and `Attribute`. Renaming them is tempting, but it falls outside this tidy-up, so I'm leaving them alone.

No other file needs to change, because the locals keep their names and types. A useful regression test would load a sample scroll and a sample equipment entry with non-integral float values, such as a fractional damage interval or element value, and assert that the built `Scroll` and equipment objects hold exactly the same numbers as before. That confirms the removal is purely cosmetic.